Tests across the ClubAccounting test project each spell out their own reflection call to invoke a form's or screen's private event handler. One file even keeps a private helper just for this. I want one shared way for any test to raise a handler the way its control would, so tests stop duplicating brittle reflection boilerplate.

In this wizard test, after setting PaymentText to "100", I call deposits.GetType().GetMethod("PaymentText_Validated", BindingFlags.NonPublic | BindingFlags.Instance) and invoke it with a null sender and EventArgs.Empty. That is the only reason the file imports System.Reflection. Other test files repeat the same pattern. One has a private static Handle(Control, string, EventArgs). I'll move it into the shared test class next to Field, make it public, and have it take object. The donation dialog and other forms can then use it too.

In this file I call Handle(deposits, "PaymentText_Validated", EventArgs.Empty) and drop the System.Reflection using. The old private helper gets deleted. The other call sites, including OnCbClick with null args and the grid SettingCellValue call, switch over. The sender stays null, as before. Behaviour shouldn't change, so the existing assertions on EnterDepositsConfirmPage and the units should still pass unchanged.